The runtime wrappers around Monitor, WaitHandle, ReaderWriterLock, ReaderWriterLockSlim and Thread.Join use a bare -1 to mean "wait forever". This happens in every blocking overload that forwards to its timed counterpart, and in the check that splits infinite waits into one-second slices for deadlock detection. A reader has to know the convention to see that these calls block indefinitely, and a stray -1 elsewhere is easy to confuse with them. The wanted outcome is that every such timeout reads plainly as infinite, using the framework's named value, with no change in behaviour.

Today each blocking wrapper, such as the Monitor enter paths, MonitorWait, WaitHandleWaitOne, WaitHandleWaitAll, WaitHandleWaitAny, WaitHandleSignalAndWait, the three ReaderWriterLockSlim enter methods, the ReaderWriterLock re-acquire path and ThreadJoin, delegates to a timed variant and passes the literal -1 as the millisecond timeout. Deep in the shared wait loop, the code compares `ms == -1` to decide whether to set `msInterval = 1000`. That way a supposedly endless wait wakes every second, and a deadlock found by the monitor can break it. The whole scheme depends on the callers and that comparison agreeing on the same magic number, and nothing in the code names the agreement.

The fix is to use `Timeout.Infinite` from System.Threading in every one of those places, including the comparison. The framework's own Wait, Join and TryEnter methods document that constant as their infinite value, and it is defined as -1. Every value passed and compared stays exactly the same. I prefer it to a private constant in this class because the wrappers mirror framework signatures, and the framework name is what a reader of those APIs already recognises. A second name for the same thing would only add a lookup. Leaving a mix of literals and named values would be worse than either alone, so I convert the call sites and the check together.

The file almost certainly imports System.Threading already, since it handles ReaderWriterLock and WaitHandle types directly. Before relying on that, I still need to confirm that nothing in the Wellavan.Afterburner namespaces defines its own `Timeout` type, which would shadow the framework one or make the name ambiguous. The delegate in the ReaderWriterLock path already takes a `ThreadState` parameter, so the file deals with names that clash between namespaces. I want to know which `Timeout` the compiler will pick, not assume it.

On edge cases, behaviour cannot change, because the constant's value is -1. The one place where meaning matters is the interval check. It must still match only the infinite case, so finite timeouts and zero keep their current single-shot path, and any other negative value goes wherever it goes now. I am not touching argument validation. Some of the comments next to these calls talk about infinite waits, and they now read naturally against the named constant, so they can stay as they are.

Beyond these sites, I should search the rest of the file for other -1 literals that mean "infinite". A TimeSpan overload converting to milliseconds, or another wait helper, might carry the same convention, and leaving one behind would defeat the point. Any -1 that means something else, like an index or a cookie sentinel, must stay a literal.

For tests, the existing suite should pass unchanged, since this is purely a renaming of a value. The behaviour worth pinning down, if it is not covered already, is that an infinite-timeout wait is still sliced into one-second attempts. In practice that means a deliberately deadlocked Monitor.Enter or WaitOne through the wrappers ends in the deadlock exception rather than hanging, while a finite-timeout wait still returns false on expiry.